The cylindrical gear calculation special-cases a rack cut to the standard profile without a tool: it keeps only two fillet points and joins them to the flank. This check keys off the "unknown" manufacturing type, while the 3D contour builder keys off "none". Because the two places disagree, a standard-profile rack can get a mismatched fillet and flank geometry. Both places should recognise the same standard-profile manufacturing type so the 2D and 3D tooth shapes stay consistent.

For a rack, the point-count setup currently checks whether manufacturingTypeGear equals GearManufacturingType.Unknown. If it does, pointCountThrGe drops to two: the fillet loop fills index 0 and index 1 is copied from the flank. Further down, the same condition makes the last GearThrohoid points join the second flank point instead of the first. The 3D contour code in another file tests a different value, GearManufacturingType.None, before it removes the first flank point. Two different enum values describe the same idea, "standard profile, no tool". So a rack configured that way probably triggers only one of the two behaviours. I'm replacing both checks in this file, and the one in the 3D code, with GearManufacturingType.AtStandard, because that name states the intent directly. Keeping Unknown or None in one place and adding an alias elsewhere would leave the same ambiguity in place.

The two checks in this file must stay identical. If the count is reduced but the join is not, or the other way round, the fillet gets mis-indexed. Other callers that still set or compare Unknown or None for this case need a look so they do not silently fall back to the full fillet. While I'm here I'm dropping the unused using TFlex.Model, along with the same cleanup elsewhere. A test should build a standard-profile rack and check two things: pointCountThrGe is 2, and the 3D contour drops the first flank point. A non-rack gear and a tool-cut rack should keep their full point counts.